The default performance profile is spelled "Balanceado" in places, while the profile definitions use "Balanced". With the Portuguese name, the default selects no real profile, so the first TDP a user sets applies flat limits instead of balanced ones. Use one name everywhere.

Both settings models in this file default `ActiveProfile` to "Balanceado": the one holding `TdpLimit`/`TdpMode` and the one holding `IsFpsLimitEnabled`/`ActiveLayout`. The TDP service, each mode controller, the performance page and the game-profile save path use the same literal for their default. The profile lookups probably expect "Balanced", but the `profileConfig.Name` comparison that picks a GPU clock also uses "Balanceado". So the default probably matches no entry and falls through to plain values. I will rename the default to "Balanced" in every place. The other fix the code suggests is to accept both spellings at lookup time. I am not doing that, because it keeps two names for one thing and each new comparison would need to remember both.

Settings already saved with "Balanceado" might still come back from disk. I need to check whether the loading code maps unknown names to a default or whether that needs a small migration. Tests should check that `SetTdp(20000)` under the default profile gives a fast limit of 1.5×, which is (20000, 30000, 20000, 0). They should also check that a request clamped to 30000 gives a fast limit of 45000.